Several screen test classes each carry their own copy of the same small helpers. One is a routine that fires a form's event handler and captures and closes any message boxes it pops. The copies are identical and drift-prone. Test classes should share one definition instead.

In the MDF-e test class, Clicar invokes a non-public handler on the form by reflection. While it runs, a 200 ms Timer scans Application.OpenForms for any form other than the one under test whose type name contains "MessageBox". For each one it records the title and the instance's string fields, then closes it. The collection screens tests have the exact same body, plus an Add<T> that inserts a row through ClasseBaseDao. The sales tests separately define Add, NovaEmpresa and Campo. Every new screen test ends up copying these, so a fix in one place never reaches the others.

I'll drop the local copies and pull them in from a shared static class, Enterprise.Tests.Telas, with a using static import. Each file still calls Clicar, Campo and the rest by the same names, so the test bodies don't change. Set and Click stay local where they are. Clicar probably needs to move over unchanged, keeping the handler arguments (f, null), the timer interval and the MessageBox name match, so the captured messages stay the same. The other test files and the Telas class itself still need a look so that none of them keeps a clashing local definition that would make calls ambiguous.